The buffer-size constants in LocalWhisperTranscriptionProvider hardcode 16000 even though the class already declares the required sample rate. They should derive from that rate, so the sizing stays consistent if the rate ever changes and readers can see it is seconds times rate.

Right now RequiredSampleRate is declared as 16000, yet QuickMinimumSamples, QuickWindowSamples, FinalMinimumSamples, MaximumUtteranceSamples and MaximumBufferedSamples each repeat the literal 16000 in their expressions. It works, but it duplicates a magic number. Someone changing the required rate would probably miss these, and the windows (500 ms, 1400 ms, 800 ms, 8 s, 30 s) would silently stop matching their intended durations. Replacing the literal with RequiredSampleRate keeps the arithmetic identical.

I could introduce a helper that converts milliseconds to samples, but const fields need compile-time expressions, so plain multiplication by the existing const is the simplest fit. The evaluated values stay the same. For example, 16000 * 1400 / 1000 is still 22400 with integer division in the same order. So behavior doesn't change, no other code needs touching, and no new test is needed beyond existing ones still passing.